The helpers that measure label text and cut a string to fit on one line have no test for the boundary case. A character that would bring a line exactly to the label's width should be left out, so the line stays strictly shorter. Colour codes should take no room.

TextUtility.GetTextWidth and TextUtility.GetStringFitsInLineWidth decide where a label's text is cut. The risky part is the comparison at the limit. Counting a character that lands exactly on lineWidth as fitting would probably make the renderer wrap or overflow that line. I want the rule "stop before the character that reaches the width" fixed in a test, so a later edit cannot quietly turn the check inclusive.

The test sets up a UILabel with a UIFont of size 20, lineWidth 100 and MakePixelPerfect. Full-width characters then count as 20 pixels and half-width ones as 10. A colour-coded string gives 30, which shows that markup adds no width. "あいうえおか" must stop at "あいうえ", because お would hit exactly 100. The mixed case "あいうABCDE" must give "あいうABC", where D would also reach 100, so half-width characters follow the same rule.